Designer-generated forms across the client set `FetchMode` and `FormSaveBehaviour` to a scattered mix of enum values. Many of these names are inconsistent, and the spread makes form behaviour hard to predict. Forms should use the normalized values so that loading and saving behave uniformly.

Right now `CdaSectionVeteranBenefitsForm` sets `FetchMode` to `WithAllChildren` and `FormSaveBehaviour` to `Save` in its designer initialization. Other forms use an odd range: `Expanded`, `FetchSubTree`, `ALL`, `NonLazy`, `CompleteObject`, `AttributeHistory`, `STEP_BY_STEP`, `Primary`, and so on. The `PriteTra.UI` enums are being collapsed to a small set. This form is a section form that loads its whole object graph, so it maps to `FetchMode.Full`. Its save behaviour maps to `SaveBehaviour.Default`. I am not inventing a per-form mapping. Forms whose old mode was a lightweight one, such as `OnlyAttributes` or `Finder`, go to `FetchMode.Default` instead of `Full`. "Children" clearly means a full fetch here.

The edit only touches the `.Designer` assignments. `Name`, `Size` and the controls stay as they are. Any hand-written code that compares against the old enum members probably breaks at compile time, so I still need to check that and the framework's own handling of the modes. A test should open this form and confirm that the child data loads and that saving goes through the default path.